Reading tag memory reports success even when the data line the reader returns is shorter or longer than the count it announces, so truncated or garbled memory reaches callers as valid. Also, after the reader answers ERROR, the handler that checks switchMode keeps waiting for a confirmation. Mismatched reads should fail and errors should end the request.

The data-line parser takes tagMemory from answer.Substring(indexOfData). It then compares tagMemory.Length with length, but on a match it only assigns the same substring again. On a mismatch nothing happens, so a bad line still ends up in RequestAnswer and the closing OK reports success. I want to keep the existing design, where success or failure is decided only when OK arrives. So on a mismatch I set tagMemory to null instead of failing at once on the data line. That way the OK branch sees a null RequestAnswer and reports failure, and I extend the comment above it to cover this case. I still need to confirm that length and the substring count the same units, probably characters.

In the handler that checks switchMode, the ERROR branch never clears waitForConfirmation, so later answers are probably routed to a request that is already dead. I reset it to RequestType.None first. Tests should pin down three cases: a matching line reports success with its data, a short or long line reports failure at OK, and ERROR leaves waitForConfirmation at None.